The Declaracoes lookup that returns an id for a given filter still treats the id as an int. The underlying key is a GUID, so lookups fail or return nothing. Callers need the real GUID identifier back.

GetId in SIV.Library.Declaracoes runs GetIdCommand through DataPortal.Execute. The command runs a SQL statement with ExecuteScalar and, when the result is not null, casts it to int into _id, which the Id property exposes. If the id column is a uniqueidentifier, ExecuteScalar hands back a boxed Guid, and the int cast throws InvalidCastException. So the public signature, the field, the property and the cast all have to become Guid together. A conversion such as Convert.ToInt32 does not help, because a GUID has no integer form. The type itself has to change.

When nothing matches, _id stays at its default. That is now Guid.Empty instead of 0, so callers that tested for 0 must test for Guid.Empty, and every caller of GetId has to be updated. The existing null check does not catch DBNull.Value, so a NULL column would still fail the cast. That still needs a look. A test should pin down that a matching filter returns the stored Guid and that no match returns Guid.Empty.